The spool service-coloring command still looks up each element's service name the old way, while the rest of the coloring code now reads it from the shared helper library. This command should read service names from that same shared source, so that it builds and behaves exactly as before.

Today the command takes the selected elements (or, with nothing selected, the active view's elements) from ActiveUIDoc and calls GetElementServiceName on each as an extension method with Doc. It then applies Distinct and drops nulls. The comments say that elements with no service add nothing, and that with no services the command ends as Succeeded. The Spooling_Revit coloring command now calls ElementUtils.GetElementServiceName(element, doc) as a plain static method. So the service-name lookup probably should no longer go through the extension form, and this file has to follow.

I will call ObroLix.HELPERS.ElementUtils.GetElementServiceName(p, Doc) with the full name, rather than adding a using. That avoids bringing a namespace into this file that could cause the name to resolve ambiguously; whether a clash would happen still needs a look. The order stays Distinct first, then the null filter, so the behaviour described in the comments does not change. The other coloring file skips empty strings separately, but this call site only drops nulls, and I leave that as it is. A test should check three things: a service shared by several elements appears once, elements with no service add nothing, and a selection with no services returns Succeeded.